Popup close handlers across the screens test for an affirmative result under several different names (YesButton, Confirm, Ok, OK, YES). The rune data screen's equip, unequip and sell confirmations should follow the single affirmative result that the popup reports when its OK button closes it.

In this screen, OnEquipRunePopupClose, OnUnequipRunePopupClose and SellRunes each compare the result to PopupResult.YesButton before they call EquipRune, call GameServer's UnequipRune, or build the rune list to sell. The new GUI3DPopup closes with PopupResult.Yes from its OK button and with Cancel from its Close button. Other screens are being moved to Yes as well, from Confirm, Ok, OK and YES. Leaving YesButton in place would keep this file tied to a name the rest of the code is moving off, so it could stop compiling, or never match what the popup actually reports.

The fix is to compare against PopupResult.Yes in all three handlers and keep each branch body as it is. I am not adding a mapping or alias, because one name is the goal. A test should check that Yes runs equip, unequip and sell, and that Cancel does nothing.